The channel settings show Select buttons for the default slate, fallback and filler, but they do nothing. There is no way to choose media for them. Without a fallback set, schedule validation blocks publishing. Wire these buttons to the media library picker so a day can be published.

The view model already exposes EditedDefaultSlateRevisionId, EditedFallbackRevisionId and EditedFillerRevisionId, along with display properties that resolve each one through ResolveMediaRevisionDisplay. Nothing opens the picker for these fields. BeginMediaSelectionAsync already takes a PlayoutMediaPickerTarget and the current revision id, and the target has DefaultSlate, Fallback and Filler values. So the missing piece is probably just three small commands. I'll add them as [RelayCommand] methods that return the task from BeginMediaSelectionAsync. Passing the current edited id lets the picker show what is already chosen. I'm not adding a single command with a parameter, because separate commands bind more plainly from the view. The bindings in the channel settings view still need a look.

A test should import a clip and wait until it is approved for air. It should then open the channel and run each pick command, checking that IsMediaPickerOpen is true each time and selecting the clip. After that, EditedFallbackDisplay should show the clip title. The test should then save, validate and confirm that CanPublishSchedule becomes true and that publishing succeeds.